The inventory/mech-lab UI element in BattleTech.UI crashes with a null reference when it is initialized, or has its colors refreshed, without a component reference. Some UI paths probably create these elements with no component attached. The element should instead come up in a sane state: not draggable, no weapon or ammo data, and no fixed-equipment overlay.

The init path dereferences componentRef in three places. It calls SetDraggable with !componentRef.IsFixed, and it casts componentRef.Def to WeaponDef and to AmmunitionBoxDef. The color refresh also reads ComponentRef.IsFixed to toggle fixedEquipmentOverlay. Any of these throws as soon as the element is set up with a null reference. I could bail out early from init when componentRef is null, but that would skip work that does not depend on it, such as storing dropParent, resetting ItemThatISpawnedFrom and caching thisRectTransform. So I'll guard each use where it happens. A missing component counts as not draggable. Null-conditional access on Def leaves both weaponDef and ammoBoxDef null, so the refreshAmmo branch is skipped. The overlay is off unless the component exists and is fixed.

MechComponentRef.GetUIColor is already handed componentRef in the refresh. I still need to check whether it tolerates null, and whether other members of this class reach into ComponentRef. A test should initialize with a null reference and assert that there is no exception, AllowDrag is false, both defs are null, and the overlay is inactive. It should also confirm that fixed and non-fixed components behave exactly as before.